The pass-block animation loop in PassingGamePlayer hard-codes animator state numbers 2, 3 and 4 for picking and cycling between the right and left pass-block poses. Those numbers duplicate the named state constants the class already has. The loop should be tied to those names, so that renumbering the states cannot quietly break the alternation.

Right now the coroutine seeds stateIdx with Random.Range(2, 4). The int overload excludes the max, so it starts at 2 or 3. Each pass it sets STATE on the animator, waits a random delay from _blockAnimSwitchDelayRange, then increments and wraps to 2 once the value goes past 3. The comment says 2 and 3 are PASSBLOCK_RIGHT and PASSBLOCK_LEFT, but the code only knows the literals. If the state enum shifts, this loop drives the wrong animations and nothing points that out.

I'll express the bounds with PASSBLOCK_RIGHT and PASSBLOCK_LEFT + 1, and make the wrap test and reset use the same two names. That keeps the exclusive-max behaviour and still assumes the two states are adjacent, with RIGHT lower than LEFT. That assumption should be checked where the constants are declared. A test should pin that the first value and every later value fall only on those two states, and that they alternate.